The local-variable auto-completion provider still refers to the old binding-type names Set, Get, Condition and Evaluate. The binding-type enum has been renamed across the codebase, so this provider has to use the current names. Otherwise it no longer builds, or it matches the wrong binding contexts, and "$Local" suggestions stop appearing where users expect them in the editor.

The provider reports that it applies when the binding type is one of six: Set, Get, Condition, Evaluate, IFrame or Execute. Its implementer returns null, meaning it contributes nothing, unless the request allows Get-binding items. When the normalized identifier is empty, it offers the "$Local" keyword. The BindingSystem.BindingType members are being renamed project-wide. Sibling providers already switch to GraphicObject, Expression and Logging, and text scripting moves from TextScript/Script to Expression. This file's old names have to follow.

I map Set to LanguageTableLocalId, Get to LocalVariable, Condition to Variable and Evaluate to Expression. I keep IFrame and Execute as they are. The gate in GetAutoCompletionListOverrideAsync moves from Get to LocalVariable, and I update the comment to match. This is a pure rename. I am not adding or dropping any case, so the set of contexts the provider accepts should stay the same. Other uses of these names elsewhere in the project still need a look. A test should pin down that CanUseWithBindingType accepts exactly these six values, and that a request without LocalVariable returns null.